Importing Excel data into a DataTable goes wrong whenever the wanted headers are not contiguous in the sheet. If some column in the scanned range is not among the requested headers, every matched value after it lands in the wrong table column, or past the end of the table. Blank cells in a data row also make the import crash instead of coming through as empty values. Separately, the bulk upload to the server throws the first error even when the retried halves loaded. Callers need a plain result showing whether every row made it, not an exception.

Both import loops walk the header range from cellindex to cellindex + cellsize and keep only the cells whose position appears in the comma-delimited index string. They write each kept value to row[a - cellindex]. That is the sheet offset, not the table position. The table only has columns for the matched headers, in sheet order. So with a gap in the range, every later value shifts toward higher column numbers, and near the end it can go past the last column. The fix I want is a running counter, reset for each row and incremented only after a matched cell is written, used as the column index. This keeps the sheet order that the table was built in. I could instead map a sheet column to a table column through a lookup, but the counter is simpler and matches how the columns were created.

The same loop calls sheet.GetRow(i).GetCell(a), which returns null for a cell that has never been written. The switch then dereferences cell.CellType and fails. Passing MissingCellPolicy.CREATE_NULL_AS_BLANK gives a blank cell instead. That falls into the default branch and writes "", which is what an empty cell should become. This does not cover a wholly missing row, where GetRow(i) itself is null; that probably still needs a look, but I am leaving it as it is here. Both loops, the fixed-size one and the one running to sheet.LastRowNum, get the same treatment so they behave alike.

In ToServer, a failure splits the batch in half and recurses on each half, then rethrows the original ex. The consequence is that a caller sees an exception even when both halves loaded. Worse, a nested call that rethrows stops its parent before the parent reaches the second half, so good rows are silently skipped. I am turning the catch into a return of false after both halves have been tried. Then every half runs no matter what its sibling did, and false tells the caller that at least one row was lost. The ex variable is no longer needed, so the catch drops it. Callers that relied on catching an exception from ToServer probably need checking now, since the method reports failure through its return value instead.

Tests should build a sheet whose header range contains an unrequested column between two requested ones, and check that each value lands under its own header. They should also check a data row with a never-written cell in a matched column and confirm it becomes an empty string rather than a crash. For ToServer, a batch where one row violates a constraint should load every other row and return false, with no exception escaping.